When a tank NPC targets a melee unit, its attack range shrinks to the melee value and never recovers. The tank keeps the short range for every later target, including backline ones. Separately, dropping several attackers from the attacker list can skip entries, leaving stale attackers counted. Each new target should start from the unit's own configured range, and every stale attacker should be removed.

Today EraFilter switches on TargetAI_B.Era and, for tanks facing a melee target, writes AttackRange down to 10 (a squared distance, roughly 3.16 units). Nothing ever writes it back, so the first melee target permanently overrides the inspector value. I want to remember the configured range once at startup, next to where ID is set from GetInstanceID, in a private BaseAttackRange field. EraFilter then resets AttackRange to that value before the switch runs. Resetting inside EraFilter is better than restoring on target loss, because every retarget already passes through EraFilter. I also need to update the doc comment so it says the range is restored per target.

The attacker cleanup loop calls NPCAttackers.RemoveAt(i) and decrements CurrentAttackers while iterating forward. After a removal, the next element shifts into index i and the loop skips it. Two adjacent stale attackers therefore leave one behind and CurrentAttackers drifts from reality, which matters for MaxAttackers. Decrementing i after the removal fixes this. Iterating backward would also work. A test should retarget a tank from melee to backline and check the range returns, and it should remove adjacent stale attackers and check the count.